In the MpExtended media access client, the async completion handlers for the playlist calls (remove playlist items, move playlist item, create playlist, delete playlist) check and raise members named y, z, aa and ab. These don't match the completion events that callers subscribe to: RemovePlaylistItemsCompleted, MovePlaylistItemCompleted, CreatePlaylistCompleted and DeletePlaylistCompleted. As a result these calls probably either fail to build or never notify subscribers, so results and errors from the async playlist calls are lost. Each handler should raise its own named completion event, and the comments should describe that event.

Each of the four OnXxxOperationCompleted methods does the same thing. It checks whether a delegate member is non-null. It casts the argument to InvokeCompletedEventArgs. It then invokes that member with a typed event args object built from Results, Error, Cancelled and UserState. The logic is sound. The only problem is which member gets checked and invoked: y for RemovePlaylistItems, z for MovePlaylistItem, aa for CreatePlaylist and ab for DeletePlaylist. What those short names refer to is unclear. They are not the public completion events that a caller of the Async methods would attach to. The comments repeat the same names, so anyone reading them is told the outcome depends on y or aa, which tells them nothing.

The fix is to check and raise the real events in each handler: RemovePlaylistItemsCompleted, MovePlaylistItemCompleted, CreatePlaylistCompleted and DeletePlaylistCompleted. This matches other handlers in this client. For example, GetMoviesDetailedByRangeCompleted and GetPlaylistItemsByRangeCompleted are checked and raised by name in their own handlers. I want these four to follow the same pattern, so that one rule holds everywhere: if a subscriber is attached to the event named after the call, it gets the completion. I still need to confirm that the four event declarations exist elsewhere in the class with exactly these names and the matching typed handler delegates. The handlers depend on that, and if a declaration is missing or named differently, the build will fail.

Another option would be to keep the short members and add events that forward to them. That would add another layer to an already generated pattern, and the short names would stay unclear. Renaming the references is smaller, and it makes each handler read the same as its neighbours.

Behaviour should otherwise stay the same. The null check still means that with no subscriber, the result, any error and the cancellation flag are dropped without an exception. The cast still assumes the argument comes from InvokeAsync. Results is still passed through unread, so a failed or cancelled call does not throw inside the handler. The typed args only surface the error when the subscriber reads the result. The handler reads the event once for the null check and again for the call, the same as the other handlers, and I will keep it consistent with them rather than change the pattern in only these four.

The comments need updating alongside the code. Each one that mentions y, z, aa or ab should name the event instead, so the documentation explains what a caller actually has to attach. Other handlers in this and neighbouring partial files probably have the same pattern. Those still need a look, so that every completion handler raises its named event.

For tests, I would attach a handler to each of the four events, fire the completion callback with an InvokeCompletedEventArgs carrying a known UserState, an Error and a Cancelled flag, and assert that the handler is called once with the same UserState, Error and Cancelled values. I would also check that calling the completion method with no subscriber returns without throwing. Finally, I would check that a failed call only raises its error when the subscriber reads the typed result.